The settings API reads as if it controls unrelated things. The flag that picks the HD05 standard over ND30 is called an "alternate mode". The ruler-line check switch and its tolerance percentage look like an auto-save toggle and a window opacity. Other names are misleading in the same way. Anyone reading the formatting, page-setup or options code has to remember what each name really means, and that invites mistakes. The settings accessors should be named for what they control. Nothing that users see or that is stored in the registry should change.

Right now every place that has to choose between the HD05 and ND30 layouts asks `AppSettings.IsAlternateMode()`. That covers the header-table builder, the info-table builder, the font-size choice for the chức danh block and the italic cell text, and the page-setup margin fix. The options form saves the standard through `AppSettings.Mode(...)` and `SaveMode()`. It stores the ruler-line check and its tolerance through `AutoSave` and `Opacity`, and the checker is called as `DocumentChecker.Check(doc, AppSettings.AutoSave(), AppSettings.Opacity())`. That call alone shows the names are wrong: the values are plainly "check ruler lines" and "tolerance percent". `ShowBorder`, `ModeLabel` and `SaveViewOptions` have the same problem.

I want a pure rename with no change in behaviour. The HD05 flag becomes `IsHd05`, and the toggle becomes `StandardMode` with `SaveStandardMode` and `StandardLabel`. The ruler settings become `CheckRulerLines`, `RulerTolerancePct` and `SaveRulerCheckOptions`, and `ShowBorder` becomes `UseCustomMargins`. I could add the new names as wrappers next to the old ones, but that leaves two vocabularies in place, so I would rather rename every call site. The registry value names, such as `OpacityValueName`, stay as they are. Renaming them would quietly drop settings that users have already saved. I also leave the form control names (`autoSaveCheckBox`, `opacityInput`) and helpers such as `InsertAlternateHeaderTable` alone for now, because the rename already touches many files and those can follow separately. Every caller in this file only reads the boolean, so each swap is one-for-one.

The compiler finds any caller I miss, but the tests need the same renames. The ribbon test should still show that picking HD05 makes `IsHd05()` true and that switching back makes it false. The settings test should still cover the fixed HD05 margins and show that the custom-margins flag is false there. The registry round-trip should keep ruler check on with tolerance 40 and font size 13.5. Writing the out-of-range opacity value of 300 directly must still fall back to the earlier 40.